In demo mode, the bank movements list sends its running balance under a different column name than the live bank movements rows use. The balance column therefore probably stays empty in the demo. The demo rows should carry the running balance under the same name as live data, so the grid shows it either way.

Each account's sample vouchers are walked in BankDemo, and one row is built per matching line. The row's debit and credit come from Amount(l.Debit) and Amount(l.Credit). The running total comes from accumulating balance += l.Debit - l.Credit. Today that total is keyed YuruyenBakiye. The live path now returns it as Bakiye: BankReadStore.Balances yields rows whose "Bakiye" values the new tests check. The client probably binds to that one name, so the demo rows fall out of step.

The least disruptive fix is to rename the key in the anonymous row to Bakiye and leave everything else alone. That covers the calculation, the per-account reset of balance, the Amount formatting, and the locked and demo flags. I'd rather not keep both keys, because that would leave two names for one value. I still need to check whether any view or export reads YuruyenBakiye and update it. A test should check that the demo rows expose Bakiye with the running values, and that the total restarts for each account.